On an instrument with more than one CMU module, putting the calibration window into standby locks only the first CMU's correction tab. The tabs for the other CMUs stay usable. Every CMU's correction tab should be locked during standby and freed afterwards, so no one can start corrections while operations are blocked.

At present, EnableOperations and DisableOperations switch the enabled state of smuCalibPane, smuZeroCancelPane and cmuCalibPane through SetEnabled, and nothing else. The extra CMU panes sit in the cmuCalibPaneAdditional collection, which is probably filled when the window builds one tab for each additional CMU. Those panes are never touched, so they stay enabled whatever the operability state is. The fix is to loop over cmuCalibPaneAdditional in both methods and pass each pane to the same SetEnabled helper. That helper probably handles any cross-thread invocation, so the extra panes behave exactly like the first. When there is only one CMU the collection should be empty, and the loop then does nothing. I should check that it is always initialised and never null.

A test should build a simulated B1500A with two CMUs and call SetOperability(false) before the window opens. It should then check that both CMU tab pages have their content disabled. Next it should call SetOperability(true) and check that both are enabled. This covers the initial locked state as well as the later transition.